Several helper methods in Module1 are hard to read because of leftover noise. Examples are fully qualified System.Threading and RuntimeHelpers calls, redundant pointer and null casts, and temporaries that are declared and then assigned on a separate line. Some checks also compare a bool against a local that is always true. This clutter makes the initialisation, handle, lock and atexit code harder to review. I want these methods rewritten in plain, idiomatic C#, with exactly the same behaviour, including the 32-bit handle storage and the return values.

The helpers in Module1 work, but they read poorly. The unload and init paths call System.Threading.Interlocked by its full name, and the lock helpers call System.Threading.Monitor by its full name. InitializeModule writes out System.Runtime.CompilerServices.RuntimeHelpers. The message destructor casts message to void* both when it calls delete and when it returns, and ThrowModuleLoadException gets an explicit (Exception)null. The GCHandle helpers each build an IntPtr local and then a GCHandle local before touching Target or calling Free. AllocateHandle declares an IntPtr d with no value and assigns it on the next line, and ResolveMethodPointer does the same with three locals. _atexit_helper, _initatexit_m and _initatexit_app_domain each declare bool flag = true only to test TryEnterLock() == flag or InitializeLock() == flag. The lock counter uses s_lockCount = s_lockCount + 1 where ++ says the same thing.

There is no functional bug here. The aim is only to make the code clearer. I will add using System.Threading at the top so that Interlocked and Monitor can be written short. RuntimeHelpers can be written short only if System.Runtime.CompilerServices is already imported in the header; the visible usings include other System.Runtime namespaces, so it probably is, but I need to check before shortening that call. I also have to make sure the new using brings in no name that clashes with a type already used in this partial class or its other parts, because that would turn into an ambiguity error.

Comparing to a local that is always true is the same as testing the bool directly, so dropping flag does not change which branch runs. Removing the void* casts relies on C#'s implicit conversion from any pointer type to void*. That holds as long as message is a typed pointer and delete takes void*, which is worth a quick look at its signature. Dropping (Exception)null is only safe if ThrowModuleLoadException has no second overload that a bare null would also fit. I need to check the overload set, since otherwise the call becomes ambiguous or picks a different overload. In the lock-handle getter, the explicit (ValueType) cast on GCHandle.FromIntPtr can go, because boxing to the declared return type is implicit.

The handle helpers must keep their exact storage layout. AllocateHandle still narrows the GCHandle's IntPtr to int and writes it to the holder's first field. FreeHandle, SetHandleTarget and GetHandleTarget still rebuild the IntPtr from that int. I am only folding the temporaries into a single expression or a single GCHandle named handle. I am not revisiting the 32-bit truncation, which stays as it is. FreeHandle still zeroes the field after Free.

I am deliberately not restructuring the logic itself. The ordering inside the constrained region of InitializeModule stays as it is, with the increment in the finally block before flag is set. So does the pairing of AddLockReference and ReleaseLockReference, and the fact that _initatexit_app_domain returns 1 even when the lock fails. The existing comments describe those contracts, and a cleanup pass should not touch them. ResolveMethodPointer keeps the same token-resolution steps, just with declarations joined to their initialisers.

Because behaviour should be identical, testing is mostly about proving nothing moved. The project should build without ambiguity errors after the new using. Module load and unload should still bring s_domainCount back to zero and run process cleanup once. Handle allocate, set, get and free should round-trip a string and leave the field at 0. Registering an atexit callback should still return -1 when no lock exists and reject a null callback. Lock reference counting should still destroy the lock object only when the count reaches zero.